An unsaved purchase order is marked with "New" both as its draft number and as the "not saved yet" marker checked during conversion. These should follow the purchase order screen's conventions: a new order shows a blank number, and converting an unsaved order writes no link.

Today clsNewPurchaseOrder uses "New" for two separate ideas. g_strTxnNoEmptyValue is the number that means the document is not saved yet, so a conversion from it writes no link. PurchaseOrderHelper.DraftNo is the number an order carries until its first save, next to DraftStatus "Draft". The purchase order screen probably does not use "New" for either, so the unsaved check can miss and a new order can show "New" instead of an empty number. I will set g_strTxnNoEmptyValue to "-1" and DraftNo to "". The two values now differ on purpose, and each should match what the screen actually holds.

Goods receiving keeps its own gcNEW_DOC of "New", and the payment screen's doc comment still says "New". I will leave those alone and not force one value on every document type. Any code that compares a purchase order number with the literal "New" still needs a look. Tests should check that converting an unsaved order writes no link, that a saved order does write one, and that a new order starts with an empty number and "Draft" status.